The data-access read methods build their result in a local variable called eMode, and what that name means is unclear. The naming should match the rest of the data-access code, such as the News Add method's parameter, so these methods read the same way. Behaviour must not change.

The Menu read method runs the query through Helper.ExecuteOdr and creates a SellaLor.Model.Menu. If the reader returns a row, it fills ID, FuncID and FuncName from that row. It then closes the reader and returns the object. The result variable is called eMode. The News and VIP read methods follow the same pattern with the same name, while the News Add method calls its entity parameter model. I'll rename the local to model in each read method. That is a rename only. When no row matches, the method still returns an empty object, and the column positions and conversions stay the same.

The main risk is a name clash. If a read method already has a parameter, field or other local named model in the same scope, the compiler rejects it. I need to check each method before renaming. Other DAL classes probably use eMode too and need a look. A test that reads a Menu by id should still get the same fields, plus an empty object for a missing id.